In PopupItemTipsView, the resolve-confirmation code keeps the tips text from BagUtil.GetResolveTips in a local with a meaningless name, `strg`. It should get a name that says what it holds, so the confirm-dialog call reads clearly. Behaviour must not change. This is a readability cleanup for anyone maintaining the popup.

When the player resolves an item, the handler looks up the ConfigItemResolveVO for m_bagItem.ConfigId and reads the item name. It then gets a tips string from BagUtil.GetResolveTips(cfg) and opens notice confirm window 101012, passing itemName and that string as the last arguments. The confirm callback calls ReqResolveItem with the item's index and 1. The name `strg` says only that the value is a string, not what it contains. `itemName` beside it is clear, so a reader has to open GetResolveTips to learn what the last argument is. I'll rename it `resolveTips`, after the method that produces it.

This is a pure local rename. The variable is declared and used only inside this block, so nothing else in the file needs to change, and the argument order to OpenNoticeConfirmWindow stays the same. The same kind of cleanup probably applies to similar vague locals elsewhere, such as `bol` for the world boss check in MainCityNewWindow. There is no new behaviour to test. A check that the dialog still shows the item name and resolve tips, and still sends the resolve request on confirm, is enough.